The scheduling and data-extension code in this part of the Web Connector is hard to follow. Locals carry meaningless names such as temp, temp2, sec1Wait, x3, flag, reg1, swKey3, isabool and awKey. StringBuilder instances are created and never used, a version string is built and thrown away, and the check for whether the Scheduler key was found turns a bool into text and compares it to strings. Readers should be able to see what each value means without tracing it back. Runtime behaviour, registry contents and the grid text must stay exactly as they are now.

The method that records a run reads the current time and the next-run time as seconds through secondSinceEpoc and stores them in temp and temp2. It also stores the result of getSecondsToWait in sec1Wait. It writes Enabled and IntervalInSeconds only when that result is 0 or less, and always writes LastRun and NextRun. When the next-run value is above 0, it turns both seconds values back into dates from noon on 1 Jan 2000. It builds an RTF string into x3 and puts it in column 5 of gridControl1. None of these names tells a reader which value is the last run and which is the next. I want lastRunSeconds, nextRunSeconds, secondsToWait and runInfo, because the comments around them already talk in those terms.

The method that makes sure the Scheduler key exists opens Software twice, once as swKey and again as swKey3. It walks the product key's subkey names and uses flag and reg1 to track the Scheduler key. Its guard checks flag.ToString().ToUpper().Trim() against "" or "FALSE". A bool's ToString never yields an empty string, so that test is just "flag is false", and I can write it as !schedulerFound with no change in meaning. Since both branches break as soon as the flag is set, the flag is always false when the guard runs. I still keep the guard rather than reshape the loop, because the goal is clarity without any behaviour change. The null fallback after the loop covers the case where the product key has no subkeys and stays as it is. I rename swKey3 to softwareKey, flag to schedulerFound and reg1 to schedKey, and I keep the order in which the keys are closed.

In anyAppScheduled, isabool, subkeycnt2 and awKey become anyEnabled, subKeyCount and appSchedKey. The loop still reads GetSubKeyNames on every pass. The catch block still sets the result to false, and the finally block still closes the per-app key. I leave that logic alone and change only the names.

The dead code goes as well. The sb variable in the data-extension response handling is declared once and assigned a new StringBuilder inside each single-node branch, and nothing appears to read it. Removing the declaration lets the compiler confirm that no read was missed. The version string at the end of the timer setup is a local that nothing after it uses. The sibling files get the same treatment, so the project reads consistently. That work drops unused StringBuilder formatting and colindex, and renames qbfc to qbwc, hklm to hkcu, XARET, and the misleading nextrunstr. Other names in this file, such as _nextRunDT, and getSecondsToWait's registry handling probably deserve a look later, but I am not widening the scope now.

The risk sits in the long RTF literals and the registry value names. I change only the variable that receives each string and leave the string contents and SetValue names untouched. The statusCode parsing is left unchanged. Its default of 0 and its throwing on a missing or non-numeric attribute are documented in the comments.

Tests should pin down unchanged behaviour. After a run is recorded, LastRun and NextRun hold the same seconds strings as before. Enabled and IntervalInSeconds appear only when getSecondsToWait returns 0 or less. The grid cell text is the same byte for byte, whether or not the next-run line is present. The Scheduler key is created when it is missing, including when the product key has no subkeys at all. anyAppScheduled returns true when any app key has Enabled set to "true" in any letter case, and returns false when the value is missing.